The WCF server's startup and shutdown code stores fire-and-forget Task.Run results in local variables (task1, task2, task) that nothing ever reads. The compiler and analyzers flag these as unused, which adds warning noise. I want those warnings gone with no change in behaviour.

When the service starts, it launches two background jobs with Task.Run. One connects to the SignalR hub through PushService.ConnectHub. The other sends BIS login notifications if any subscription exists. Each returned Task goes into a local (task1, task2) that is never awaited or inspected. The shutdown path does the same with task, which runs SendLogOffOnWCFShutdownToHub and then signals _ShutdownToHub. That event is what coordinates shutdown, not the Task handle. So the variables have no purpose and only cause unused-variable warnings.

I'll drop the assignments and keep the bare Task.Run calls, so scheduling and behaviour stay the same. I'm not adding awaits or storing the tasks in fields, because that would change startup timing. A discard (_ =) would also work, but a plain call is enough. This is part of a wider warning cleanup in related files, such as unused IDataProtector and msgSessionId locals. No new test is needed. The existing startup and shutdown notification behaviour should stay the same.